The MPS UIP project does not build against the current DP library. The display-enum members it uses have been renamed, and the plan-code save path casts to the wrong business item type. The screens need to compile again, and saving plan codes needs to keep working.

In this file the PlanType setter turns display text back into an enum through _GetEnumValueFromDisplayValue, passing EnumDisplayType.PlanType. The DP library's EnumDisplayType now seems to name its members after the enum they describe: EnumPlanType, EnumMoSoType, EnumDemOrgType, EnumTbType. So PlanType no longer resolves, and I switch it to EnumPlanType. That keeps the same mapping, so the value read back should still be an EnumPlanType display value.

In the save path, __plancode is cast to BusinessItem to run CheckStructureIntegrity, but is then cast to BusinessRowItem to call Pack. That mismatch probably fails at compile time or at run time. I use BusinessItem for both calls so the pack that keeps the data object in step with the view entity goes through the same type. Sibling UIP and DTF files need the same renames. A test should check that a plan-type display value round-trips to the right EnumPlanType, and that saving plan codes still packs and persists rows.